The NFS-e webservice classes name their local variables inconsistently and without meaning. In this file the emission and cancellation routines call the factory's RecepcaoLote into `o` and `o2`. Sibling classes use `oMensagemRecepcao`/`oteste`, `NFeCabecMsg`/`obj`, and similar names. The name `NFeCabecMsg` even labels the service object as the header. Every reflective call on the service proxy reads as operating on an anonymous object. I want these variables to carry clear, uniform names across the webservice classes, so readers can tell the service object from the header object. Behaviour must not change.

Both methods in this file follow the same pattern. They create an `OperacoesWSNFSeFact`, call `RecepcaoLote` with two ref slots, and then use only the first one. That first slot is the generated webservice proxy. Its type goes into `typeNfe`, it is passed to `Certificado.RelacionarCertObj`, and it receives the `Proxy` and `Timeout` property sets through `InvokeMember`. It is also the target of `RecepcionarLoteRps` in the emission method and of `RecepcionarLoteNotasCanceladas` in the cancellation method. The second slot, `o2`, is never read after the call in either method. The lines I am touching suggest it is probably the message-header object for providers that need one.

The problem is purely one of readability. With `o` and `o2`, a reader has to work out from usage which object is the service and which is the header. Other classes name the same pair in different ways. One of them, `NFeCabecMsg`, is misleading, because it holds the service and not the header. I am settling on `servico` for the proxy and `cabecMsg` for the second ref. Those are the roles the factory's two out-parameters play. I am applying the same pair in each class so the pattern reads the same everywhere. Where a class also names the proxy's `Type` descriptively, `tipoServico` fits alongside. Here I am leaving `typeNfe` and `typeServ` as they are, to keep the change confined to the object variables that were actually opaque.

I am not removing the unused second variable. The factory method takes it by ref, so something has to be passed. Replacing it with a discard or restructuring the factory call would be a behavioural or API change, and that falls outside a pure rename.

The edge to watch is completeness. Every use of `o` has to become `servico`, including the invoke targets sitting deep inside multi-line `InvokeMember` argument lists. C# will reject any leftover reference to the old name, which makes a missed occurrence easy to catch. A subtler risk is accidentally swapping the two ref arguments during the rename. The compiler would not catch that, since both are `Object`, so I need to check that the order in each `RecepcaoLote` and `ConsultaLote` call stays exactly as it was. The other classes get the same treatment, and those with helpers like `IdentificacaoPrestrador` and `FinalizaPrestrador` need their arguments renamed too.

No new behaviour needs testing. The project should build cleanly. Any existing emission and cancellation flows should still set `Proxy` and `Timeout` on the service object and call the same remote methods with the same arguments. The point a check should pin down is that the object passed first to the factory is still the one the methods are invoked on.